The test scene's inventory fills every equipment and inventory slot with an item, using an "empty" placeholder card for unused inventory slots. So nothing checks how the equipment reader handles slots that really hold no item, as happens in play when a card is dragged away. The scene should start with genuinely empty slots so that free slots, and cards moved on to them, are covered.

Right now EquipmentInventory builds twelve equipment slots holding "plus1" to "plus6" and "minus1" to "minus6". It also builds thirty-six inventory slots, where slots 1 to 4 hold "plusMinus1" to "plusMinus4" and slots 5 to 36 hold an NGUIItem named "empty". Because every slot has an item, the reader's code path for a null item never runs. Until now the reader read itemName with no null check, so an empty slot would have thrown. The reader is getting a null check that gives "" for an empty slot, and this scene needs to be able to exercise it. I'm leaving equipment slot 12 free by giving it null when i is 12, while slots 1 to 11 keep their existing names. Inventory slots after the first four get null in place of the "empty" placeholder. The placeholder only hid the real case and probably has no meaning in play. Slot "0" for InventorySlotReader stays as it is.

The summary comment should say which slots start free. The test that depends on this scene must change too. Slot 11 reads "minus5", and slot 12 and inventory slot 36 now read "" where they used to give "minus6" and "empty". A test should also move the cards from slot 1 of each list into those free slots, then wait for the reader to refresh. It should check that the names follow the cards and that slot 1 of each reads "", with no engine errors logged.